The channel list is read without its lock in two places: looking up a channel by number, and working out the current channel. A rebuild also empties the list before it takes the lock. So a caller that runs during a scan or a configuration load can get no channel, or can fail while walking the list as it changes.

Also, if rebuilding the list throws after a scan or a load, ScanFinished or ChannelsLoaded is never raised and subscribers wait forever. Readers should always see a whole list, and a failed rebuild should be reported as a failed scan or load.

RefreshList calls ClearList first and only then takes the lock on the list's SyncRoot to fill it from SBILObject.GetChannelInfo. The comment already admits this gap: a reader that runs between the two steps sees an empty list. Two readers do not lock at all. GetByNumber runs Find on ChannelList without the lock, and the current-channel lookup runs foreach over it without the lock. An unlocked foreach can throw if a refresh changes the list partway through. An unlocked Find can return a half-built answer.

The fix is to use one lock everywhere. I move ClearList inside the lock in RefreshList, so the clear and the fill happen under a single hold. Going by the old comment, ClearList probably takes the same SyncRoot itself. Monitor locks can be re-entered by the same thread, so calling it while already holding the lock is fine, but I still want to check its body. I wrap the Find in GetByNumber and the foreach in the current-channel lookup in the same lock. Building a fresh list and swapping the reference would also work, but other code locks on ChannelList's SyncRoot, so swapping the instance would break that. Keeping one lock object matches how the rest of the class already works. What the lookups return stays the same: the first match wins when numbers are duplicated, and the current-channel lookup still returns null when the device reports a number that is not in the list.

The second problem is in the completion handlers. For a ScanChannelsRequest, and for an InputLoadConfigurationRequest, RefreshList runs on the request's completion path while the Context lock is held. If GetChannelInfo or anything else in the rebuild throws, the exception leaves the handler and the Raise call never happens. I catch the exception around RefreshList, trace it with DiagnosticUtils.TraceException, and replace eventArgs with a Failed RequestCompletedEventArgs. Then ScanFinished or ChannelsLoaded is still raised, so subscribers always hear back and can tell that the work failed. The fine-tune handler in the other file gets the same treatment around ReadChannelInfo. The save branch does not refresh the list, so it needs nothing.

One edge case: if the rebuild fails partway, the list is left cleared or only partly filled. Readers still never see it while it is being changed, but after a failure they see whatever state it stopped in. Reporting the operation as failed is what tells callers not to trust the list.

Tests should cover the following. A reader calling GetByNumber on another thread while RefreshList runs never gets null for a channel that exists both before and after the refresh. Walking the list for the current channel never throws during a refresh. A GetChannelInfo stub that throws still leads to ScanFinished, and to ChannelsLoaded, being raised, each with a Failed status. The tests should also pin down that duplicate numbers still return the first match.